When the request component gets an error status from its URL, such as a 404, it currently emits the response body as if the request succeeded. Callers can't tell a missing page from real content. Such responses should come back as errors carrying the request state, status and message.

Right now the handler groups the Queued, Processing and Finished states together and calls requestSubject.OnNext with resp.DataAsText. Any finished request is treated as success, whatever its HTTP status. A 404 page body therefore reaches subscribers as content. The default branch already reports an error with the state, and with the status and message when a response exists. So the simplest fix is to check resp != null and resp.IsSuccess in that case and otherwise jump to default with goto. That keeps one error format rather than building a second message for the failure. The null check matters because a finished state without a response should not throw.

The summary on OnRequestCompleted should now say it emits only a successful response's text. The existing test should gain a request for a nonexistent asset under the backend's assets URL. It should wait for all three outcomes and assert that the 404 error message starts with "Finished : 404". The connection-refused case should still start with "Error".